The PS5 export controller is hard to read and maintain. Four image-suffix fields are misspelled "Suffux" and appear throughout the activity and zone image code. Loop variables have vague or misleading names: trophies are iterated as `ach`, actors and mechanics both as `act`, and sub-tasks as `task` with a counter `num`. Several methods declare a variable on one line and assign it on the next for no reason. I want this file cleaned up so it reads clearly. Generated JSON, image file names and timestamps must stay exactly as they are today.

This class builds the PS5 trophy and activity JSON and copies the matching images. Its naming has drifted. The suffix fields for activity card, large, zone and zone-map images are spelled ActivityCardImageSuffux, ActivityLargeImageSuffux, ActivityZoneImageSuffux and ActivityZoneMapImageSuffux. RewardImageSuffix, declared just above them, is spelled correctly, so the misspelling stands out. Each time someone searches for "Suffix" they miss four of the five fields. The loops have the same kind of problem. The trophy loop calls each PS5Trophy `ach`, but it is building an Achievement named `a` from it, so it is easy to confuse which object is being read. The asset-copy method uses `act` for both the Actors loop and the Mechanics loop. The sub-task link builder iterates ActivitySubTask items as `task` with an index called `num`.

I am treating this as a pure rename and tidy, not a behaviour change. I will correct the four field names in their declarations and at every use. Those uses are the activity and zone image setup in both the asset-filling path and the full-fill path, plus the asset copy loops. The string values "_card", "_large", "_zone" and "_map" stay exactly the same. That matters because they become part of the output file names through GetDestFileName, and changing them would rename shipped assets. I considered adding correctly spelled aliases next to the old fields. I am not doing that: the fields are static with no access modifier, so they are private to the class, and probably nothing outside it refers to them. A quick search will confirm that before I drop the old names.

For the loop variables I will use names that say what each item is: `trophy`, `actor`, `mechanic` and `subTask`, with the counter renamed to `subTaskIndex`. Before each rename I need to check the new name is not already in scope in that method, or the compiler will complain. The `position` value written for each sub-task still comes from the counter plus one, so link positions stay one-based as they are now. In the trophy loop, the ordering comments and the group parse from parentTrophyGroup[0] stay unchanged. Only the name of the variable they read from changes.

Six export methods each declare `string jsonString;` and then assign the serializer result on the next line. I will fold each pair into one initialised declaration. The serializer settings, indented formatting and NullValueHandling.Ignore stay identical. FormatIso8601 puts its result in a temporary just to return it, so I will return the expression directly. It still appends "Z" to the sortable "s" format, so timestamps are unchanged.

The same tidy-up is probably going on in nearby controllers: the CSV writer, the XDP writer with its "Seperator" spelling and vague `id` parameter, and the Social Club database writer with its split declarations. This file should match their style. Nothing outside this class should need to change because of these renames, though a build will prove that.

Since this is a refactor, the test should lock in that the output does not change. Running the trophy export, the activity export and the asset copy on a sample project should give byte-identical JSON and the same image file names as before, including the "_card", "_large", "_zone" and "_map" endings. Sub-task positions should still run 1, 2, 3 in order. FormatIso8601 on a fixed DateTime should return the same string with the trailing "Z".